The "clear all" command on the download item selection screen hands its whole body to a background thread. That body snapshots and clears the selected events list, toggles the loading state and raises the configuration-changed notification, all of which probably back what the screen binds to. Touching them off the UI thread risks cross-thread errors or a screen that does not refresh. Clearing all should behave like the other commands and update the list and loading state safely.

Right now ClearAllAsync wraps everything in Task.Run with an async lambda. Inside it takes the Loading() scope and snapshots this._events into selectedItems. It awaits PrepareEventDeletion for the ShowCode values of the EventSelectionItemViewModel entries, then clears the area configuration and all events through _eventRemovalService. Last, it clears this._events and awaits OnEventConfigurationChangedAsync. Because of Task.Run, even the first statements run on a thread-pool thread with no synchronization context. The snapshot, the Clear call and the loading-state change all happen off the thread that owns the view model. If _events is an observable collection bound to the view, which seems likely, that is the problem.

The fix is to drop the Task.Run wrapper and keep the body as it is. The RelayCommand already awaits the method, so the wrapper gives no responsiveness gain. The awaited service calls are asynchronous, so the UI thread is not blocked. Their continuations come back to the captured context, so this._events.Clear(), leaving the Loading() scope and OnEventConfigurationChangedAsync run where bindings expect them. I considered marshalling only the collection update back through a dispatcher, but that keeps the loading state and the notification on the wrong thread for no benefit.

The try/catch stays around the same work. If removal throws before the clear, the list stays as it was and the error is logged with the same message. Leaving the Loading() scope on failure is still handled by the using block. A test should run the command under a single-threaded synchronization context. It should assert that the collection is cleared and the loading state is reset on that context. It should also check that a failing removal call leaves _events unchanged and logs the error.